When showing a popup fails, the error is only logged and the caller then waits on the popup's result, which may never arrive, so the caller hangs. Failures should surface to the caller: the error should propagate, a popup left half-registered should be cleaned up, and its view dismissed if it already appeared.

Separately, when a popup is requested that is already registered, the call holds the lock while waiting for that popup's result. This blocks every other popup from being shown or dismissed until it closes, and it should not.

Right now the show method takes `_mutex`, registers the popup in `_popups`, and shows its view. Any exception is logged in the catch and swallowed, the finally releases the mutex, and execution falls through to await `popup.ResultTask`. If the view never appeared, nothing completes that task unless the popup sets its own result, so the caller waits forever. I'll rethrow after logging. Before that, if this call still holds the lock and the popup is in `_popups`, I remove it and await `Dismiss()` on the view. That way a failed show leaves no stale entry behind, and no orphaned view stays on screen.

The "already registered" branch has a related problem. It awaits `ResultTask` while holding the mutex, which stalls every other show and dismiss. I release the mutex there first and record that in a `released` flag. Both the finally and the catch cleanup check that flag: it prevents a double release, and it keeps the catch from removing a popup this call didn't register.

Tests should cover three things. A show whose view throws must rethrow, and afterward the popup must be gone from `_popups`. A second concurrent show of the same popup must not block other popups. The mutex must never be released twice.